The participant join handler on the server no longer matches how the name-cleaning helper reports its result, so the server probably does not build. Joining a session with a name, nickname or participant code should behave exactly as before: bad input is refused with the same error codes and messages, and accepted values feed the participant's display name, nickname and number. The file also imports a namespace it no longer needs.

The join path calls Sec.CleanName three times: for the full name, the nickname and the participant code. It reads the outcome through the members Ok, Err and Value. A failed name or nickname throws ApiException 400 "bad_name", and a failed code throws 400 "bad_code". Those reads have to follow the helper's result shape, which now probably exposes lowercase ok, error and value, much like a named tuple. I could add adapter properties that keep the old capitalised names. That would leave two spellings for one result, so I would rather update the call sites. The checks, error codes and messages stay the same. Only the member names change. I also drop the Selrelia.Core.Content import, since nothing here seems to use it any more. A build would confirm that.

The edge cases stay the same. With st.Anonymous the display name becomes an empty string and the nickname is cleared later. The nickname is kept only when AllowNickname is set or the mode is "tournament". The number is null when the cleaned code is empty. The null-forgiving reads on value rely on the helper returning a value whenever ok is true, so that part still needs a look. A test should check three things. Joining without a name when one is required gives 400 "bad_name". Joining without a code when RequireCode is set gives "bad_code". Joining with an empty code leaves the participant without a number.